In HUDWndMainMenu, the line that reads the main menu filter from the visible id set carries a redundant cast that clutters the code and may trigger a redundant-cast warning. It should read cleanly, with behavior unchanged for credit and mini map entry filtering.

Right now the code casts visibleStatus.m_idSet to HUDIdSetMainMenu, calls getFilter(), and then casts the result to HUDIdSetMainMenu.FilterParams before the null check with object.ReferenceEquals. getFilter() on HUDIdSetMainMenu probably already returns FilterParams, which would make the outer cast a no-op, so I will confirm that return type before dropping it. If it returned a base type, removing the cast would fail to compile rather than change runtime behavior. I intend the edit to change nothing at runtime, so that is the risk to check.

I keep the inner cast to HUDIdSetMainMenu. The comment above the line says any other id set type throws on that cast, and getFilter() needs the concrete type. The null filter path and the DI-param logic that follows do not change. No other code needs updating. A test should confirm that credit and mini map entries still show when there are no DI params, and that a non-null filter still applies as it does now.